The slide and same-game bot tests only call the bots' Select on lists of moves they build themselves. They never show that a bot, once switched on in a running level, actually plays the winning move. The tests should set up a small level where one move wins and check that the bot, left on briefly, wins it.

LevelTests already has two helpers that fit this job. Plain builds a level-n profile as a plain board (colour (x + 2y) % 5, so no lines or groups) with red chips at the given x,y pairs. PlayLevel starts level n from the level selector, unlocking levels 2 to n, with its goal closed. Both are private statics, so BotStoreTests cannot use them. Copying them would give two board-building routines that could drift apart. The smallest fix is to widen both to internal and leave their bodies alone.

The shared test will then take the Plain profile for level 5 and make it a jelly target on cells 0–2 of one row. It plays the level, turns BadAssBot on until movesCount moves off moveCount, then asserts reachedTheTarget. The red positions must include a decoy: for the slide test, other reds that also make a move; for the same-game test, a bigger group. That way the test pins down that the bot picks the jelly move and not just any legal one.